Clearing the preset selection in this camera view model throws instead of being accepted, and choosing a preset updates the id without telling bindings, so anything bound to PresetId goes stale. The PTZ camera flags also drift: after the flag is set or the connection check finishes, some bound views never refresh. Clearing should keep the last id, and every camera-type binding should update.

Right now the SelectedPreset setter writes _presetId straight from _selectedPreset.Id. Setting the selection to null, which a list control can do, dereferences null and throws. Because the backing field is written directly, no PresetId change is raised, so a view bound to PresetId keeps showing the old value. I'll check for null and assign through the PresetId property so its own notification fires. When the selection is cleared, the last id stays. That matches what the related preset view model is getting, and its test asserts that PresetId is 1 after SelectedPreset is set to null.

The two setters that write _isPtzCamera raise "IsPtCamera" and "IsNotPtCamera". The second name probably matches no property here, and neither raises "IsPtzCamera" nor "IsNotPtzCamera", so bindings to those never refresh when the flag flips. Both setters should raise IsPtCamera, IsPtzCamera and IsNotPtzCamera. The same gap exists in IsPtzCameraBackgroundWorker_RunWorkerCompleted. It raises IsConnectionProgress, IsPtzCamera and IsNotPtzCamera, but not IsPtCamera or IsNotPtorZCamera, whose getters probably read the same state. I'll add those two and reword the comment so it no longer counts three names. The name IsNotPtorZCamera is unclear, so I need to confirm it matches the property exactly. A test should cover clearing the selection without an exception, the id being kept, and a PresetId notification when a preset is picked.